The log form classes now live under a namespace called Logs rather than Log. The main form's administration handlers that open the general log, the permission log and the search log no longer compile. They need to point at the new location so the administration panel keeps opening these windows.

The three administration handlers in this form each hide the preview form, create a log window and call Show on it. They do this for Log.Log, Log.PermissionLog and Log.SearchLog. The namespace holding those forms is being renamed from Log to Logs, probably because a namespace called Log next to a form class called Log makes Log.Log ambiguous. After the rename, these qualified names no longer resolve. The explorer code that opens Log.Log for a node or an OUItem has the same problem and is being updated along with this.

The smallest fix is to change the qualifier to Logs in each handler and nothing else. An Imports alias is an alternative, but it would hide which namespace is meant. Behaviour stays as it is: the windows are still modeless, there is still no FormClosedHandler tracking, and each click still opens another window, as the existing comment says. Other references to the old Log namespace still need a search. The build is the real check. A quick manual run should confirm that each of the three buttons opens its form.